The employee sub-table's name filter no longer builds, because the SQL logic enum member it uses has been renamed in the shared database library. The file also imports namespaces the project no longer references. Filtering pharmacists by name should compile and match all typed words again.

The sub-table control builds its query by hand. When a filter is present, it appends "AND " and then a SuperLike clause on NAME, passing SQLFormat.EnumSQLLogic.AND_Logic. The enum now exposes that member as AND, so the call has to follow. Keeping AND semantics matters: every word in the filter must appear in the name, not any one of them. I am not adding an alias or a wrapper. The library is shared, and the rename is probably deliberate.

The file also pulls in DatabaseLib.DataObject, Bridevan.Framework.Patterns, Psicoclass.Reportes, the Depositophone namespace and the SqlClient data-object namespace. These look like leftovers from an older layout and would now break the build or make names ambiguous. SQLFormat should resolve through Bridevan.Biblioteca.DatabaseLib.DataObject, which stays. The other partial-class file of EmployeeSubTableControl needs the same using cleanup. It is worth checking that nothing else in the file depended on the dropped namespaces. A test should check that a multi-word filter only returns names that contain every word.